The menu-building code in the buildamission class has several ways of producing the same option lists. The objective and placement menus build their integer lists with their own helper, while the actor menu already uses a different shared one. The thirteen-entry wanted-level list is also written out by hand in the new-mission menu and the kill-actor menu, even though the objective menus already share it. I want each of these lists to come from one place, so the menus cannot drift apart when an option or range changes. Every menu should still offer exactly the same choices in the same order.

In the objective and placement part of the partial class, every integer list comes from a private static helper, ObjectiveInts(from, to, step). It loops from `from` up to and including `to`, adds each value as a boxed int to a List<dynamic>, and supports an optional step. It feeds the actor, vehicle and prop-group number pickers (0 to 19), the task-sequence minutes (0 to 10) and seconds (0 to 59), the seat picker (-1 to 6), the heli altitude (10 to 100 in steps of 10), and the cargobob and cutscene selectors. The actor objective menu, which lives in another part of the class, already calls Numbers(0, 4). So the class has two helpers for the same job.

The wanted-level choices are split the same way. This file has WantedChanges(), which wraps ObjectiveStrings around the thirteen strings from "No Change" through "Change + Max 5". The new-mission menu and the kill-actor list each spell out the same thirteen strings as an inline List<dynamic>. If someone edits one copy, the wanted menus stop matching, and the index-based code that reads them would probably be affected too.

My plan is to keep the helpers the class already shares and delete the local copy. Every ObjectiveInts call becomes Numbers, and ObjectiveInts goes away. I could instead keep ObjectiveInts and move the actor menu over to it. I prefer Numbers because its name isn't tied to objectives and it is already used outside this file. For the wanted list, both inline literals become WantedChanges(). That works because it is a static member of the same partial class, so the other files can call it without qualification. I'm leaving ObjectiveFloats and ObjectiveStrings alone, since nothing else offers what they do.

The risky part is whether Numbers behaves exactly like the helper it replaces. I still need to open its definition and check three things. First, the upper bound must be inclusive, as in ObjectiveInts' `i <= to`, or every 0-to-19 list loses 19. Second, it must handle a negative start, because the seat list begins at -1. Third, it must accept a third step argument, because the heli altitude list needs Numbers(10, 100, 10). If Numbers has no step parameter, I add one defaulting to 1 so the existing Numbers(0, 4) call keeps its meaning. I also need to confirm it stores ints rather than strings or floats. The handlers that read the selected value probably cast it, and the item type would matter there.

Nothing else should need to change. The list items keep their labels, default index 0 and order, so saved missions and the handlers that work from indices are unaffected. I'll also drop the stale "Part 9:" prefix from the header comment of the new-mission menu file, since that numbering no longer means anything.

A test should build the menus and check the contents of the lists:
- the seat list is -1 through 6, eight entries;
- heli altitude is 10, 20 and so on up to 100, ten entries;
- the objective number lists are 0 through 19, twenty entries;
- seconds end at 59 and minutes at 10;
- every value is an int.

It should also check that the new-mission, kill-actor and objective wanted-level lists are identical thirteen-entry sequences starting with "No Change" and ending with "Change + Max 5".